The communication manager sequences for the FDT 1.2 host, along with several sibling managers, do not build against the current asynchronous-execution library. They set a sequence's state using names that the SequenceContext execution-state enum apparently no longer has, such as InProgress, RESUMING, Waiting and FINISHED. Some of these files also carry stale or invalid using directives. I want every generated sequence to mark itself as running and as finished using the library's actual state names, and to import only what it uses, so the host compiles cleanly and the coroutine runner sees consistent states.

In this file each sequence method starts the same way. It throws ExecutionNotStartedException when context.ExecutionPosition is negative, then sets context.ExecutionState to SequenceExecutionState.InProgress. On any non-zero position it then restores saved locals with PopObject in reverse push order. The do-while sequence first captures resumePosition and then sets the state. Sequence_CancelScanRequest_Impl_f096276f sets InProgress and throws ExecutionFinishedException if the position is above zero. It then calls DbC.Fail with "not implemented" and sets the state to Finished. So this file already uses Finished but uses InProgress for the running state, which points to a vocabulary mismatch rather than a missing concept.

The sibling managers show the same drift in other spellings. One uses Waiting at entry, others use RESUMING at entry and FINISHED at the end. The SequenceExecutionState enum probably defines Executing and Finished and none of these older names, so each stale member reference fails to compile. The fix is to use Executing wherever a sequence announces that it is running and Finished wherever it completes. I could add aliases such as InProgress or RESUMING to the enum instead. I'd rather not. Aliases would keep the drift alive and let different files disagree about what "running" means. Waiting in particular would read as "suspended" while the code is actually executing at that point. One canonical name per state keeps the runner's checks simple.

The using block here also lists namespaces that nothing in the file appears to reference. These include EventQueues, MasterCommunicationProtocolService and the ConfigurationManagement service, reference and client namespaces. They also include DTMBusinessObject.Clients, DTMModules, the Statemachine signal parameters and Managers.Communication.Communication. Some of them may not resolve at all, and then they break the build on their own. I'll drop them and let the compiler confirm that nothing needed them. The type aliases stay as they are: FdtTransactionResponse, CloseConnectionResponse, ExecuteTransactionsResponse, StartScanResponse and ScanFinishedNotification. In the other files, some directives import nested client-data classes like CommunicationManagementClientData and DataAccessClientData as though they were namespaces. Those need to become using static so the nested response types stay reachable by short name.

Ordering matters here. The state assignment must stay after the negative-position guard, so a sequence that never started does not look like it is running. In the do-while sequence, resumePosition must still be read before the state changes and before any pops, because the pop sequence depends on it. In CancelScanRequest the state is set to Executing before the resume check throws ExecutionFinishedException. I'll keep that order as it is rather than quietly changing behavior in a stub. I should also check how the runner reads ExecutionState. If it compares against the running value to decide whether to resume or report progress, it has to treat Executing exactly as it treated InProgress. Whatever sets the suspended state when a sequence yields still needs a look too.

Beyond this file, every other manager still using InProgress, RESUMING, Waiting or FINISHED needs the same rename. Any other place that imports a client-data class without static needs the same directive fix. Searching the host for the old member names is the way to make sure none are left.

Tests should pin the contract rather than the names. A sequence invoked with a negative position throws ExecutionNotStartedException and leaves the state alone. A sequence driven from position 0 to completion ends in Finished. While a sequence body runs, its state reads as Executing, both on the first pass and after a resume. On resume, the popped locals come back with their saved values. CancelScanRequest resumed at a position above zero throws ExecutionFinishedException. Finally, the whole host project must compile without the removed directives.